Style lookups in the GUI style registry are case-sensitive everywhere except in icon lookup. A category name whose case differs from the name it was registered under finds no style. Styles should be found by name regardless of case, consistently across every lookup.

Right now addStyle stores each GuiStyle in mStyleTable under the exact name it is given, and getStyle indexes the table with the raw name. Only getIcon lowercases before calling getStyle, and its comment says so outright. So a style registered as "Default" can't be reached through getIcon("Default"), because that looks up "default". A category name like "Foo" misses a style registered as "foo" in any lookup other than getIcon. Lowercasing only at the callers would leave every other caller inconsistent. So I'll normalize in the two places that touch the table: addStyle stores under ToLower(), and getStyle looks up with ToLower(). That way every path agrees.

getIcon's own ToLower becomes redundant but harmless. I'll just drop the now-false comment. Replacement still works, but "Foo" and "foo" now count as the same name, so the later one replaces the earlier. I should check whether other methods read mStyleTable directly, or enumerate its keys and expect the original case, since the stored keys become lowercase. A test should register a mixed-case name, then find it through getStyle with different casing, and through getIcon. It should also confirm that an unknown name still falls back to "default".